Several gameplay scripts have misspelled identifiers. In the zombie controller, the local that holds the sprite's scale is spelled "scailing". Similar typos appear elsewhere, such as "vaule", "LoadAsynScene" and "hitTImer". These make the code harder to read and search. They should be renamed to correct spellings without changing behaviour.

In zombieCtrl's update method, a local copies transform.localScale at the start. Depending on the timer window, its x component is set to -4.156425f or 4.156425f so the sprite faces the way it walks. At the end it is assigned back to transform.localScale. The local is named "scailing", which is a misspelling. It makes searching for scale handling awkward. The fix is a pure rename to "scaling" at every use: the declaration, the two x assignments, and the write-back. The values, conditions and velocities stay exactly the same.

Because it is a local, nothing outside the method can reference it, so there is no serialized or external risk here. I'm doing the same cleanup in the other scripts: "vaule" becomes "horizontal", "a" becomes "shakex", LoadAsynScene becomes LoadAsyncScene, and hitTImer becomes hitTimer. LoadAsyncScene is called from inside DoorCtrl itself, but I still want to check for any other callers. There is no logic to test beyond confirming that the project compiles and the zombie still flips direction as before.